Code that works with actions through the IAction interface cannot tell whether a field has been set, and cannot read the joined application name. It has to cast to the concrete Action class to do either. The newer entity classes, such as the prefecture, report and local-authority rows, already expose their null checks through their interfaces. Action should match them, so that callers can rely on the interface alone.

Action already has ActionID_IsNull, ActionDescr_IsNull, AppID_IsNull, ActionDateIn_IsNull and AppNAme_IsNull. Each returns True only when the backing field is Nothing, so a DBNull still counts as present. The AppName property is filled only from the joined column. None of these members carries an Implements clause, so they live only on the class. The doc comment on AppName even says it belongs to neither the interface nor Item and Value. Nomos, Report and Ota wire every _IsNull and value property to their interfaces, and Action is the odd one out.

VB requires an explicit Implements clause for each interface member. So I add Implements IAction.X to each of these six properties, and IAction must declare matching members: five ReadOnly Boolean properties and a read-write Object AppName. I keep the unusual casing of AppNAme_IsNull rather than renaming it. VB ignores case, but renaming would churn existing callers for no gain. I also update the AppName comment, since it will now belong to the interface while still not appearing among Item and Value. Any other class that implements IAction will need these members too, which still needs a look. Through the interface, AppName probably stays Nothing when a row is loaded without the join.

A test should do three things. It should cast a fresh Action to IAction and check that each _IsNull is True. It should set a field to DBNull.Value and check that its _IsNull turns False. It should round-trip AppName through the interface.